On the repair work bill forms, cancelling an employee, repair person, manager, mould or equipment picker clears the visible name but keeps the ID picked before. The save then passes the "not selected" checks and stores a hidden, stale ID. A cancelled pick should leave the field truly empty, so the form reports it as not selected.

Each picker click handler works the same way. On success it writes the chosen name into the textbox Text and the ID into Tag. On cancel it only sets Text to "". The department field is the exception: its TextChanged handler zeroes Tag when the text goes blank. txtHEmpID, txtHRepairID, txtHMangerID and txtHMouldID have no such handler, so their Tag keeps the old ID after a cancel. The save validation probably reads Tag, which is why a blank field can still pass. The same pattern exists in the sibling equipment repair form for txtHEquipID, txtHRepairID and txtHMangerID.

I could add TextChanged handlers the way the department field does. Setting Tag = "0" directly in each else branch is smaller, though, and it sits right where Text is cleared. I'll fix both forms and update the comment above cmdHDeptID_Click_1. A test should pick nothing (answer Cancel on cmdHMouldID_Click), save with bc_Click, and expect "成品模具没有选择！".